Printed images can run past the edge of the paper. The image is placed at the printer's hard-margin offset, but its shrink-to-fit size is worked out from a different area. Large images should be scaled down so they fit on the page inside the hard margins on every side, without being clipped.

The print handler reads HardMarginX and HardMarginY into pgWidth and pgHeight and draws the image at that offset. It works out the image's natural size in hundredths of an inch, then caps the scale at 1 using PrintableArea's width and height. The sizing and the placement disagree. Once the image is drawn starting at the margin offset, a fit computed from PrintableArea can still push the right or bottom edge past what the page allows inside its margins.

I'll derive the available space from PageBounds minus twice the hard margin on each axis, which matches where the image actually starts. I'm keeping the margin as the draw origin and keeping the Math.Min(1, …) cap, so small images are never enlarged. I'm not switching the origin to PrintableArea's offset, because the current placement is what users see.

One edge case: huge margins could leave zero or negative space. That yields a non-positive scale, which probably still needs a guard.

A test should confirm two things. An oversized image ends up within PageBounds minus the margins on both axes. A small image keeps its natural size.